The options dialog lets users adjust display settings such as the threshold, but it gives no way to see or edit the list of IP addresses that the service searches. To change that list today, a user has to work outside the dialog. The dialog should show the search addresses loaded from the service. It should let the user add an IPv4 address typed as text and remove a selected entry. Duplicates, invalid input, broadcast addresses and a full list should each be rejected with a clear warning. When the user applies the dialog, the edited list should be saved back to the service.

The controller creates the view model and wires the dialog commands. It loads threshold and display settings into `_viewSet`, keeps a `_baseViewSet` copy to detect changes, and on apply writes the values to `Data.AmcSettings` and calls `Save()`. Nothing in it touches the search address list. That list lives in the service's option data, which `Data.DataManager` can load and save, so the dialog never shows it or lets anyone edit it.

I plan to keep a `Data.OptionData` field on the controller. I'll fill it from `DataManager.GetInstance().LoadOption()` right after `SetViewData` and pass it to the view model through `SetOptionData`, skipping that when the load returns null. Two new relay commands go on the view model: add takes the text box string, and remove takes the selected index. I'm putting the edits on the controller rather than in the view model because that matches how `DialogCancelCommand` is already routed. It also keeps `MessageBox` calls, which need `_view` as the owner, in one place. For adding, I parse with `IPAddress.TryParse` and require exactly 4 address bytes so IPv6 input is refused. I pack the bytes with `BitConverter.ToUInt32`, because the list should hold them in the byte order `LongToIPAddressConverter` displays. Any failure before `AddAddress`, including a null option, reports as `ResultCode.Invalid`. The other result codes (Existed, Overflow, Broadcast) each map to a resource string and a warning box, and I return early so the list isn't refreshed. The broadcast resource is spelled `OptionDialog_SerchAddressBroadcast`, so I have to reference it exactly as it is spelled.

Removing checks for a null option and an out-of-range index first, since the cast from the command parameter can arrive as -1 when nothing is selected. It then removes by value via `AddressList[index]` and calls `UpdateList()`. On apply, after `AmcSettings.Save()`, I save the option back through `SaveOption` if it loaded. One open question is that the enable condition of the apply button compares only `_viewSet` with `_baseViewSet`. Address edits alone therefore probably won't mark the dialog dirty, and that needs a look.

Tests should cover these cases. Valid dotted input adds an entry, and that entry renders back identically through the converter. Malformed text, IPv6 and a null option all produce the invalid warning. A duplicate, a broadcast address and a full list each produce their own message, and the list is left unchanged. Removal ignores an index of -1 or one past the end. Applying persists the address list, and cancelling does not.